In the rank screen's award popup, the weapon panel shows or hides depending only on the last award in the list, so a weapon award can end up hidden. The weapon panel should appear whenever any award is a weapon. Separately, power award item slots should reliably show when updated.

In the popup loop over items, each non-weapon award calls m_weaponShowGo.SetActive(false) on its own pass. The else branch probably turns the panel on. So whichever award comes last decides the panel's final state. A list where a weapon is followed by an ordinary item hides the weapon panel. The existing comment even says so. I want to hide the panel once, before the loop, and leave only the weapon branch able to switch it on. Then any weapon award in the list keeps it visible, and a list with no weapon leaves it off. I also need to update the comment to match.

In the power-award path, the loop only calls UpdateUI on each item and never activates it. A slot that an earlier pass deactivated would stay hidden. Activating each item before updating matches what the popup path already does. A test should cover a weapon followed by a regular item, a list with only regular items, and reused power slots that were hidden before.